When a level opens, the player's score starts at 50 rather than 0. The stars lit in the previous level also carry over into the new one. Each level should start from a clean score and with no stars lit. Otherwise star progress and results are wrong from the first move.

In GameController the field _currentPlayerScore is initialised to 50. That looks like a leftover test value, and it sits next to _currentPlayerMoveNum, which is also 50. Level setup sets CurrentPlayerMoveNum from GameData.SD().levelMoveNum and computes _threeStarNum from that value. Nothing in that setup touches GameData.Instance._currentStarNum, so the star count from whatever level ran last stays in place. I will start the score field at 0. During level setup I will also zero _currentStarNum right after _threeStarNum is computed.

I could clear the stars when a level ends instead. But a level can be left in ways that are hard to cover, so resetting at level start is the one place that covers all of them. Other code may cache a star count or a score, and I still need to check for that. A test should open a level and check that the score and the stars are both zero. It should also do the same after a won level, to cover the second level in a session.